Several identifiers in the game-state code are misspelled. The backing field for ShotDelay is called shorDelay. The invincibility members are spelled InvinsibleTime and IsInvinsivle, and even these two disagree with each other. The same misspellings recur in the shared player/enemy interface, the enemy state, the renderer and the tests. They make the code harder to search and read, and they invite new code to copy the typos. The wanted outcome is consistent, correctly spelled names everywhere for invincibility time, the invincible flag and the shot-delay field. Game behaviour must stay exactly the same.

In the player state, ShotDelay is a property over a private field named shorDelay. Its setter clamps negative values to 0. Invincibility is modelled as a float InvinsibleTime with a derived IsInvinsivle that is true while the time is above zero. Updata decrements it each frame. LimitTimeDown only counts LimitTime down when the player is not invincible. AddDamage sets the time to Second1, reduces Hp and raises LimitTime and ShotCount to at least their defaults. None of that logic is wrong. The problem is purely naming: "shor", "Invinsible" and "Invinsivle" are typos, and they are inconsistent even with each other.

I plan a straight rename to shotDelay, InvincibleTime and IsInvincible, with no change to bodies, clamping or the Second1 value. The invincibility members are declared on the interface that both player and enemy implement, so I can't rename them in only one place. Every implementer, the enemy state (which sets the time to 12 on damage and skips player-bullet hits while invincible), the renderer that flickers the sprite, and the tests asserting IsInvincible have to move in the same step, or the build breaks. While I'm in these files I'll also fix a couple of nearby misspellings of the same kind, such as isCursolView and a constructor parameter whose name doesn't match what it creates. I'll check for any remaining references elsewhere in the project, and for anything that might bind to these names by string, like reflection or serialization. I don't expect any, but it needs a look.

These are public members. Keeping obsolete aliases would preserve the old spellings, which defeats the purpose, and the callers all live inside this solution, so I'll rename outright. For tests, the existing ones are enough once updated. After contact damage, IsInvincible should be true with Hp unchanged over the following frames. After a time-over hit, IsInvincible should be true and LimitTime should be reset to DefaultLimitTime. Those tests passing unchanged apart from the identifier is what shows the rename altered no behaviour.